Picking a non-named colour from the colour dialog sometimes writes a broken value. If the red component is small, the hex code gets leading spaces instead of zeros, so pure green comes out as "#  ff00". Colour codes should always be six zero-padded hex digits. Auto-hide should also be on by default.

When the picked colour is not a named colour, the handler builds the string with String.Format("#{0,6:x}", ToArgb() & 0xffffff). The ",6" is an alignment width, not a precision. It right-aligns the hex text in six characters and pads with spaces. Any colour whose top byte is below 0x10 therefore yields something like "#  ff00" or "#    ff". That is not a valid colour code, and it is stored and traced that way. The fix is the precision form "{0:x6}", which zero-pads to six digits. The mask already drops alpha, so the value never needs more than six digits. A test should cover black (#000000), pure blue (#0000ff), green (#00ff00), and a full value like #123abc, and check lowercase output.

Separately, the autoHide field starts as false because it has no initialiser. I want auto-hide on by default, so I initialise it to true. Whatever loads saved settings probably still overrides this, but that needs a look, along with any menu check state that mirrors the field.